The report builder's result cannot yet report where a report was rendered or which files came out of it. It also cannot take in the build's messages. Callers need to hand it the folder, the rendered files and the messages. Any error-type message should make the result count as failed.

Today the result only carries the PDF and HTML payload paths in private fields, which the constructor resets to null, and whoever renders has to set them separately. I want a FolderName, a ReportResults property holding the PaExtensionResults, and a Messages list. Setting ReportResults should push its PdfFileName and HtmlFileName into the payload path fields, so the two never drift apart. A null value should clear both paths rather than throw, which is why I use null-conditional access. Setting Messages should call AddError for each message whose MessageType is Error, so failure comes through the existing error list. I don't want a separate flag that could disagree with Success.

Edge cases: a null list is treated as empty, and non-error messages are kept but don't fail the result. Errors are only added, never removed, so setting Messages twice adds them again. Probably that's acceptable, but I should check how the callers use it. Tests should pin three things: the path sync, including null; an Error message making the result fail; and warnings alone leaving it successful.